When a user clicks send, the email is first saved as a draft. If that save fails but an earlier draft save succeeded, the send goes ahead using the older saved draft, so the recipient may get an out-of-date version of the email. A send should go ahead only when the save made just before it succeeded. Otherwise the user should see the existing "Failed to send email." error.

The send path awaits SaveEmailDraftEmailAsync and then only checks whether _draftEmailUID is null. That UID is kept from the last save that worked. When API.Desktop.SaveDraft fails, the UID is not overwritten, and the failure is probably caught inside the save method, so the send carries on. It then uses the old UID, which points at older content. A null check cannot tell "never saved" apart from "saved before, failed now". I could clear _draftEmailUID when a save fails. But that UID is also what identifies the draft for later saves and the send, so dropping it on a temporary error would probably do harm. Instead I'll keep a separate _lastDraftSaveFailed flag. It is set to true at the start of the save, next to _currentlySavingDraft, and cleared right after SaveDraft returns. A throw anywhere in between leaves it true.

The send check then becomes "UID is null or the last save failed", with the same toast and return. One edge case still needs a look: if the save method returns early before setting the flag, for example while another save is running, the flag keeps its earlier value. A test should fail SaveDraft after an earlier successful save, then confirm the send is stopped and the error toast appears.